When the building temp-queue list arrives from the server, only the first entry appears in the message queue. Entries for other slots are silently dropped. Every occupied temp queue slot should show up in the message queue as its own item, the same way it does when a single slot is added by notice.

Right now the list handler builds every MSGQueueItemData of type BuildingTempQueue with a fixed SID of 1. The existing comment says AddToMSGQueue skips an entry whose SID and type match one already queued when Arg is null. So the first slot is added and every later slot in the same list is discarded. OnReceiveAddTempQueueNotice uses the queue slot index as the SID, and the list path should do the same. Then both paths produce matching keys, and one slot can't be duplicated or lost depending on which path created it.

The slot index is already parsed from dataArr.Value[0] for BuildingQueuePosIndex, so I'll pass that same value as the SID. Two slots sharing an index would still collide, which is probably correct. A test should feed a list with two or more slots and check that each one is queued with its own SID and position index. It should also check that a later add-notice for an already listed slot doesn't create a duplicate.